Cleaning up the font metrics code that reads PDF font dictionaries

The code that builds font metrics from a PDF font dictionary is hard to read. The helpers it calls on dictionaries and arrays have names like CleanTemplate, PublishAssistant, AddServer, HideContext and CopyPane. Those names say nothing about reading a key with a default value or turning an array into numbers. Reviewers have to open each helper to learn what a line does. The same names appear in the Type1, TrueType and annotation code. I want every helper to have a name that says what it returns, and I want the resulting metrics to stay exactly as they are.

The metrics routine reads a font dictionary and builds one of three kinds of metrics: Type3, Type1 or Type0. It reads /BaseFont as a string with an empty default. For Type3 it turns a four-element FontBBox array into doubles and takes the cap height as the absolute difference of entries 3 and 1. It reads Widths as integers and takes /FirstChar and /LastChar with defaults 0 and byte.MaxValue. Codes outside that range are handled separately. When it falls back to the descriptor, it reads /Ascent, /Descent and /CapHeight with defaults 750, -250 and 750. For Type0 it also reads /DW with default 1000 and turns each W sub-array into doubles.

The logic is sound, but the names hide it. CleanTemplate reads a key as a string. PublishAssistant reads a key as an integer. AddServer reads a key as a number. HideContext and CopyPane convert an array to double[] and to an integer array. None of these names says which type comes back or that a default applies. That matters here, because an integer read and a number read of the same key can differ.

I will rename the helpers on the dictionary and array classes after what they return: GetKeyValueAsString, GetKeyValueAsInteger, GetKeyValueAsNumber, ToDoubleArray and ToIntArray. This matches the GetKeyValueAsString that the same routine already uses for PdfNames.Subtype, so the file ends up with one naming pattern. I could add wrapper methods with good names and keep the old ones. That would leave two names for one operation, and the old names would keep spreading, so I will rename in place.

Behaviour must not change. Every default stays the same (0, byte.MaxValue, 750, -250, 750 and 1000), and so does every key string. Each call keeps its type: the Widths calls keep the integer conversion and the bounding box and W sub-arrays keep the double conversion. The FirstChar/LastChar range check and the loops over Metrics keep working as they do now. Mixing up the integer and number getters during the rename is the mistake I most need to avoid.

The renames reach beyond this routine. The definitions themselves, probably on PdfCosDictionary and PdfCosArray, have to change. Every other caller has to follow, including the Type1 font constructor that reads Widths and FirstChar/LastChar, and the TrueType font that reads /BaseFont. The same unclear naming appears in those classes too. CheckPage is really the font dictionary, ListStub is the font file, and in the sound annotation UpdateTreeNode is the annotation dictionary. It makes sense to fix those in the same pass so the code reads consistently. I still need to search the whole project for any remaining uses of the old names, since some files are probably not covered yet.

The build is the first check, because any missed caller will fail to compile. Beyond that, a test should load a Type3 font, a non-standard Type1 font and a Type0 font, and compare the ascent, descent, cap height, default width and per-code widths with values taken before the rename. It should also cover dictionaries that lack /FirstChar, /LastChar, /Ascent, /Descent, /CapHeight or /DW, so that the defaults are pinned down.